Scene loaders and UI code fetch data from the shared data house with bare numeric table IDs such as 1, 9, 15 and 16. These are hard to read and easy to get wrong. Each lookup should name the table it means, so the code documents itself and mistakes are less likely.

In CLoadSceneRealTimeEvent.ChangeScene, the login record comes from DataHouse.GetObject(1, 0) and is cast to appDataLogin. Nothing at the call site says that 1 means the login table; only the cast and the error log hint at it. The same literals appear across many loaders: 1 for login, 9 for player, 15 for match, 16 for main, 4 for next match, 21 for match result. A wrong number would return the wrong object or null with no clue why. appCommon.eTableData already has the named members, so I'll pass (int)appCommon.eTableData.eTable_Login. That leaves GetObject's int signature alone. Changing GetObject to take the enum would spread further than this needs.

This is only correct if eTable_Login really equals 1 and the other members match the literals they replace. I should check the enum values before swapping. Behaviour should not change: the null check and error log stay the same. The same swap has to go into the other loaders and NavigationBase. A test should confirm that each named lookup returns the same object type the literal did.